In the folder pane, the mail folders under each parent always show in alphabetical order by display name, so any order the user set up for the pane is ignored. Siblings should follow the user's saved pane order, and folders with no saved position should fall back to alphabetical order. This lets people keep the folders they use most at the top.

ArrangeMailFolders builds a flat, depth-tagged list. For each parent it collects the group of child rows and adds them in DisplayName order with CurrentCultureIgnoreCase. Only then does it add synthetic zero-count rows, at the same depth as the real siblings, for Pictures parents that have no row of their own, and then visit subtrees. Nothing else decides sibling order, so a saved pane order can't take effect. I'll keep the alphabetical sort as the base and pass its result, with FullName as the key, through PaneOrder.Apply together with the `order` value the method receives. Saved positions then win, and unsaved folders keep their alphabetical order. I'll also update the doc comment.

Keying by FullName rather than DisplayName matters because display names can repeat under different parents. Doing the sort first keeps the fallback deterministic. The synthetic Pictures rows are added outside this loop, so their placement needs a separate look. A test should pin that saved names come first in the saved order, the remaining siblings stay alphabetical, and every sibling is still added before any subtree is visited.